A failed project conversion in the IdeaProj converter is logged at information level, just like a successful one. Failures therefore blend into routine output and can slip past error-level filters and alerts. A failed conversion should be reported as an error, with its exception.

Right now `ConvertingFailed` in `ConverterLogger` writes to `_ideaProjConverterLoggerCrossPlatform` with `LogInformation`. It passes the exception along with the project id, country code, origin, source app name and elapsed time. So a failure differs from success only by event name and the attached exception. The comment above the project-level events says they are logged at information so they show at default verbosity. That is the reason failures were kept at information, but it also keeps them out of anything that watches for errors. The `IdeaLog(LogLevel.Information)` attribute on the interface method declares the same level.

I'll switch this one method to `LogError` and keep the message template, the argument order and the exception unchanged. The started and succeeded events stay at information. I'll update the interface attribute to `LogLevel.Error` so the two agree. I'll also extend the comment to say that failures are logged as errors. Error is above information, so the event still appears at default verbosity. A test should check that `ConvertingFailed` emits at error level with the exception attached, and that the success event stays at information.